Binary payloads for clRarity, and likewise for clColor and other generated LogicEngine types, now carry a leading string before the object fields. The byte-array deserialize entry points start reading fields at offset 0, so they misread this header and corrupt or fail every load. This covers the plain, zipped and version-safe variants. All of them should read such payloads correctly again.

Each byte-array entry point on clRarity wraps the data, or the decompressed data from Utils.DecompressData, in a GBufferReader at offset 0. It then hands the reader straight to the reader-based overload. The entry points are DeserializeBin, DeserializeBinZip, the static DeserializeObject, and the VersionSafe counterparts. Payloads now begin with a string, probably a type identifier, so the first field read actually consumes part of that string and everything after it is shifted. My fix is to call ReadString once and discard the result in each byte-array wrapper before delegating. I am not putting the skip in the GBufferReader overloads, because those are probably also used for nested objects inside a parent stream, where no header is expected. Only the top-level byte-array entry points should consume it.

The same skip has to go into all six wrappers here, and into the matching wrappers in clColor and the other generated class, so the convention stays uniform. A test should serialize through the writing path, confirm that all six byte-array entry points round-trip the fields, and check that nested objects still read correctly through the reader overloads.